The image component hands its render function to the DI component through the "RenderFn" attribute. It should always go in as a plain object value so the child gets the factory intact. Every other place that passes a "RenderFn" should be made consistent with it.

Right now the image fragment calls builder.AddAttribute with a freshly built ImageTaskFactory and lets the compiler choose the overload. RenderTreeBuilder.AddAttribute has several overloads, including object, string, bool, MulticastDelegate and EventCallback ones. Which one wins depends on what conversions these factory types offer. If a factory probably exposes an implicit conversion to a delegate or a similar type, the call could bind to a non-object overload or become ambiguous. Then the DI component would receive something other than the factory it expects for RenderFn.

An explicit (object) cast pins the object overload at no runtime cost and leaves the sequence numbers, SetKey and IsStatic handling untouched. I'd rather do that than rename or reshape the factory types. The chart, photo dialog, photo taker, autocomplete and file upload call sites need the same cast. A test should check that the DI component's RenderFn parameter arrives as the expected factory instance.